High and low hand scoring is wrong. In high hands, the lowest rank seems to be ignored and the ranks sit one place off: a hand with a deuce can score like one without it, and the wheel is not clearly the lowest straight. Low scoring (Razz, ace-to-five, eight-or-better, Omaha hi/lo) does not put the ace below the deuce, and it picks up stray bits, so A-2-3-4-5 does not score as the best low. Scores should match standard rules: the deuce counts in high hands, and the ace plays low in low hands.

A card set is a long with one 13-bit group per suit: suit 0 at bits 0–12, suit 1 from bit 13, suit 2 from bit 26, suit 3 from bit 39. Inside a group the deuce is bit 0 and the ace is bit 12. The static constructor builds the high tables by walking rankBit upward from pos while r counts down from ACE_RANK − 1. It tests bit ACE_RANK − 1 each time. For a 13-bit rank mask that is one place too high, because the ace is bit ACE_RANK − 2. So the ace is first seen when r has already dropped to the king's value, and every rank is read one step low. The loop stops at r > 0, so the deuce at bit 0 is never reached and is dropped. The same wrong shift is used in hiRankMask and in the 0x3FFF window for hi2RanksMask, hi3RanksMask and hi5RanksMask. I am moving all of these to ACE_RANK − 2 and leaving the right-shift by ACE_RANK − 1 − r alone, so r = 13 now lines up with bit 12.

The low side fails in several ways. In handRazzEval, hand5Ato5LoEval, ranksMaskLo and hand8LowEval, each suit is supposed to become a mask with the ace at bit 0 and deuce through king at bits 1–12. The current code shifts the whole 13-bit group, ace included, up by one, so the ace ends up at bit 13. It then adds the ace as (hand ^ aceBit) >> shift. The XOR inverts the ace, so it adds 1 when the ace is missing. The shift on an int also brings along the higher suits' bits that fit in the int. For suits 1–3, the 0x3FFE mask also keeps the ace at bit 13. I will mask deuce through king with 0xFFF or 0x1FFE and add the ace as a single bit using (x >> shift) & 1. That gives a clean 13-bit low mask. I am not trying to work around the old encoding.

The same expression is repeated in four places. I want every copy to produce the same mask, because Omaha8LowEval gets its inputs from ranksMaskLo while hand8LowEval indexes loEvalOrNo8Low directly. A shared helper is tempting, but the expressions are inlined for speed and I am keeping that shape. Since the table index is now already in low layout, the constructor's low pass should start rankBit at pos. It currently repeats the high-to-low conversion, which would rotate the bits a second time.

The fiveOfAKindEval comment says bottom ranks reach at most 13. Once the high pass is fixed, the top bottom rank is ACE_RANK itself. The comment should say that, and that four aces have no ace kicker, which is why the value still beats any real quads. Related callers probably still need a look. The category lookup in the evaluator that names ranks should not return a constant. The single-card substitution path should use the evaluator that matches the number of cards it passes.

Edge cases to check: the wheel must score below a six-high straight. Suits must not matter for equal high ranks. Trip deuces must beat ace-high. Ace-only and king-only low masks must not leak into each other. Nine-high lows must still report NO_8_LOW. Suit 3's ace at bit 51 needs a long shift, which the code already does.

A test should pin down these values. A-2-3-4-5 scores 31 in Razz, in ace-to-five and in eight-or-better. 8-7-6-5-4 scores 248 for eight-or-better. 9-7-6-5-4 gets NO_8_LOW. Omaha8LowEval of A2 with 345KQ gives 31, and A2 on a nine-to-king board gives no low. ranksMask of 2 through 6 is 0x1F. On the high side, the wheel loses to 2–6, AK beats 23 on a board with no straight, and same-rank flushes in different suits score the same.